The retention-gift notification code uses a misspelled, misleading variable name for the seconds left until a gift unlocks. It should be renamed so it says what the value actually is. Readers then won't mistake it for how long the app has been installed.

In the retention gift loop, the code computes retention_gift[i].hours * 3600 minus totalSeconds. It stores this in appIsntalledForSecond. The name is misspelled, and it suggests elapsed install time. The value is really the countdown to the gift: the comment's example of 24 hours with one hour gone gives 82800. It is checked against zero to skip gifts that are already unlocked. It is then multiplied by 1000 for the millisecond delay passed to LocalNotification.SendNotification.

I'm renaming it to secondsUntilGift and updating both the negative check and the SendNotification argument. Behaviour stays identical. I'm not changing the sign convention or the strict less-than-zero comparison, so a value of exactly zero still sends a notification as before. The same cleanup pass also gives vague names elsewhere clearer ones, like the space-stripped player name. No new test is needed beyond confirming it compiles and the notification delay is unchanged.